When a log file is rotated or renamed, the move can fail or act on a file the log writer still has open, because the writer keeps its current file handle. Rotation should reliably move the file, and later log entries should go to a fresh file under the usual name.

RenameFiles saves the BaseFileName of logObj.DefaultFileLogWriter and points it at "dammy". It then moves beforeFile to afterFile when that file exists, and afterwards restores the saved name. Changing BaseFileName alone probably does not release the stream the writer already holds, so the file being moved may still be open. On Windows that can make File.Move fail, or later writes may keep going to the moved file.

My fix is to call Close() on the writer right after switching the base name and before the File.Exists check. The writer then reopens on its next write, and since the original name is restored by then, new entries start a new file under the usual base name. I'm keeping the existing "dammy" switch and name restore as they are. I'll update the summary comment to say the writer is closed before the move. When beforeFile is missing, the writer is still closed, which should do no harm. A test should write a log entry, rotate the file, check that the moved file exists under afterFile, and check that a later entry lands in a new file under the base name.